Under Mono, docking or undocking the f_segf window from its toolbar misbehaves. The form is loaded a second time once it is shown, and after undocking it fails on the next move, resize, title change or close. Dock and undock should behave as they do on Windows.

Right now DockWindow_Click sets MdiParent to Momentum_X.frmMain, and UnDockWindow_Click sets it to Nothing, each under On Error Resume Next. On Windows that is enough. Under Mono, changing MdiParent creates a new window handle and raises Load again when the form is shown. A form that leaves the main window also keeps the handlers its MdiWindowManager attached, and those fail on the missing parent later. The shared helper ImpostaMdiParent in MMain handles both problems. It removes those manager handlers when undocking, skips the second Load, and then sets MdiParent. So here I only replace the two direct assignments with calls to it, passing Me and the parent or Nothing.

Other forms get the same replacement: f_anap, f_gridalarm, f_grafse and f_graflin, where the flagregen guards stay as they are. Other direct MdiParent assignments in the project probably need a look too.

A test should open the form as a child of frmMain, then undock it. It should check that MdiParent is Nothing, change the title, move the form, dock it again and confirm the parent is frmMain. It should also check that state set during Load survives and that closing disposes the form. GraficoLineareTest.SganciaERiaggancia does this for f_graflin; a similar test for f_segf would help.